Some methods in the KNmDecosBD namespace carry small bits of noise that make them harder to read. When a CommunicationException or TimeoutException is caught, the integer zero is written into the out-parameter through an explicit object cast. One method stores the result of GenerarRMT in a temporary only to return it. The cleanup should leave behaviour unchanged.

Today the catch blocks for System.ServiceModel.CommunicationException and System.TimeoutException set p_data_out or pDataOut to (object)0. They then copy e.Message into the error out-parameter and return 0. The out-parameters are probably typed object, since the cast compiles there. Assigning a plain 0 boxes the int exactly as the cast does, so the cast adds nothing. I am dropping it in both spots in both methods. Elsewhere, the method that casts pDataIN to object[] puts the result of com.GenerarRMT into a local `result` and returns it on the next line. Returning the call directly reads more clearly.

I am keeping the catch structure, the error messages and the return values as they are. I am not merging the duplicate catch blocks into a single handler, because that would go beyond a tidy-up. Nothing outside this file should need to change, since the signatures stay the same. A test only needs to check that when each exception is thrown, the out value is still a boxed int 0, the error text equals the exception message, and the method returns 0.